Once an employee's entry or exit has been reported to the AHV through the ELM declaration, it is never sent again. If the first report was wrong, was rejected, or has to be repeated for some other reason, the user cannot get it back into the next declaration from the entry/exit detail view. The fix should let the user flag an entry or exit as "report again" (nochmals melden). On save, the record should appear in the next AHV declaration again, as if it had never been reported.

When the detail view model saves today, it copies Bemerkung and the two flags EintrittAnAHVMelden and AustrittAnAHVMelden onto the einAustritt entity. It never touches AMAAEEintrittAHVGemeldetAm or AMAAEAustrittAHVGemeldetAm. Setting "an AHV melden" again therefore changes nothing for a record that already carries a reported date. SelectAllELMAHV apparently leaves out records whose date is filled in, so the entry stays out of the declaration. The view model has no way to express "reset this".

I'm adding two properties, EintrittNochmalsMelden and AustrittNochmalsMelden. They follow the same SetProperty/MDataChanged pattern as the existing flags, so the save button reacts to them. In the save path, after the existing flags are copied, each set option forces the matching AnAHVMelden flag to true and sets the GemeldetAm date to null. Applying it after the copy means the intent to re-report wins, even if the user left "an AHV melden" unticked. Clearing the date matters more than the flag, because the date is what keeps a record out of the declaration. I'm keeping these as separate transient options rather than exposing the date for editing, so the user never types a date and the reset stays a single deliberate action. Entry and exit stay independent, so re-reporting one leaves the other's date alone. The XAML probably needs two checkboxes bound to the new properties, and that still needs a look.

The test should seed a record with EintrittAnAHVMelden set and EintrittAHVGemeldetAm set, then check that SelectAllELMAHV returns nothing. It then loads the record into the view model, sets EintrittNochmalsMelden, calls SpeichernExecute, and asserts that SelectAllELMAHV now returns exactly that record with a null reported date.